Some service code spells out full namespace paths for common types, such as the regular-expression call that strips HTML from server error messages. This is noisy and inconsistent with the rest of the project. I want these redundant qualifications gone so the error-handling code reads cleanly, with no change in behaviour.

In two error-handling branches, the code takes the server's message text and runs it through a Regex.Replace with the pattern "<.*?>" to drop tags. It then HTML-decodes and trims the result. After that it checks for "incorrect_password" or "username or password" so it can show the fixed Hebrew credential message. Both places write System.Text.RegularExpressions.Regex in full. I only want to shorten that to Regex. The pattern, the decoding and the matching logic stay exactly as they are. I'm leaving System.Net.WebUtility qualified, because this pass targets the regex call only. This is part of a wider cleanup in other files: plain Task instead of the fully qualified form, ArchiveFile without its namespace prefix, and dropping the redundant (DateTime?) casts.

For the short name to compile, the file needs a using directive for System.Text.RegularExpressions. I still need to check whether it is already there and add it if not. I also have to make sure no other imported namespace exposes a type called Regex, since that would make the name ambiguous. A test should confirm that an HTML-wrapped error still comes out stripped and decoded. It should also confirm that both credential phrases still map to the fixed message.